The XML doc comment that describes copying a preset set into the order is in the wrong place. It sits stacked on top of the comment for the Mono relation-rebinding method, so that method has two summaries and the template-adding click handler has none. Each summary should document its own method, so that IntelliSense and readers see the right text.

At present two consecutive summary blocks come before the method that rebinds rASHODWORKBindingSource to rASHODBindingSource. The first block explains how tEMPLATEPERBindingSource follows cbxOrderper's current item and how each row becomes a RASHOD row. That text really describes butAddTemplateper_Click, which has no doc comment. The compiler probably merges the doubled summaries or warns about them, and the tooltip for the rebinding method misleads readers.

The fix is to move that summary block, with its wording unchanged, so it sits right above butAddTemplateper_Click. The Mono rebinding comment then stands alone above its method. I am moving the text rather than rewording either comment, because both are already accurate for their own methods. No behaviour changes, so there is nothing to test beyond a clean build, ideally with no doc-comment warnings for these two members.